In the document-attachment screen, a file larger than the upload limit shows a warning when it is picked, but the user can still press send. Validation later marks the attachment as valid again and the oversized file goes out anyway. Also, if the send fails or the service answers in an unexpected format, no message appears. Oversized files should block sending, and failures should show a message.

When a file is picked, the code reads it into Adjunto. If the size exceeds App.miMainPage.SettingsService.TamanyoMaximoSubida, it only sets NombreAdjunto.IsValid to false as a warning. The bytes and the name stay in place. Validar then works only from the name: if the name is missing it sets "El documento a anexar es obligatorio." and marks the attachment invalid. As the comment notes, it resets IsValid to true first, so the warning is lost. I will add a branch to Validar for the case where a name is present but Adjunto.Length is greater than the same setting. It marks the attachment invalid and sends nothing. I repeat the size check there rather than clearing Adjunto at pick time, so the user's selection and warning stay visible until they pick again or clear. I leave MensajeError unset for this branch and rely on the invalid flag, probably reusing the same visual cue as the picker.

On send, a reply without "-" makes result.Split("-")[1] throw, and the catch block is empty, so nothing is shown. I will have the catch set a generic "No se ha podido enviar el documento." I will update both comments to match. Tests should cover a file exactly at the limit, which passes, one byte over, which is blocked, and a reply with no "-", which shows the generic message.